The drawing tools do not build against the current Apex.AppSettings enums. The RubberedLines members they switch on, Rubber, Start and Finish, no longer match the settings' names for the modes: show both a temporary rubber line and a permanent line, only the temporary one, or only the permanent one. The tools should compile against those names and keep behaving exactly as they do now, so the drawing views can be brought up and tested.

In this tool, the two switches on m_rubberMode (one adding, one removing) each pick among three actions. Rubber calls AddILine/RemoveILine and also shows or hides m_rubberLine. Start only shows or hides m_rubberLine. Finish only adds or removes the ILine. The settings enum now describes these modes by what they produce, Both, Temporary and Permanent, so the old member names probably no longer resolve. The mapping follows from the bodies: Rubber does both things, Start only the temporary rubber line, Finish only the permanent line. I keep every body as it is and change only the case labels. I don't put integer casts or aliases on the old names, because that would hide the intent.

The sibling line tool has the same two switches and needs the same relabelling. WindowViewOutput.CreateInstance compares against SelectionMethod.AutoSelect and needs SingleSelection. Stale using directives for Apex.Library, Apex.View and Apex.WindowsAndMessaging should go in the related files. A test should drive a tool through a real view and check that the line is added or removed, and the rubber line shown or hidden, for each mode.